The UI tests each bring their own copy of the same helpers. Rank tests borrow the new-character routine from the shop tests and walk the ranking list's rows by hand to read labels. Friend tests keep a separate social helper class. Dance tests carry their own server post, second-player, at-menu and label lookup code, which room tests then borrow. Two classes also reset the menu's static panel choice after every test. Test classes should stop reaching into one another, and one shared way to reach the menu and read the screen by path should serve them all.

The rank tests today start a game through ShopTests.NewCharacter, so they depend on another test class only for setup. To read the ranking board they use two private helpers. Row finds BT_LIST and then the child named by its index. Text goes one step deeper, to a named child such as NO, NAME, TEXT or TITLE, and returns its UILabel text. Whether a row or a trophy shows is read from gameObject.activeSelf on the transform found that way. Meanwhile p.Label("BT_RANK") and p.Label("BT_RANKTITLE") already go through the harness. The same test therefore reads the screen in two different ways.

The other test classes repeat the same pattern. The dance tests have AtMenu, Post, OtherPlayer, Under and Text, and the room tests call DanceTests.Post and DanceTests.OtherPlayer. The friend tests have a static Social class with NewCharacter, Other, NewName and a path-based Label built on Commands.Active. DanceTests and RoomTests each implement IDisposable only to set Menu.OptType back to OptNormal. I want all of this on Play: a way to start a game that is already at the menu, with an optional sex and name; a unique-name maker; a second player made on the server; the server post; and label and find lookups that take a slash path. Each test class then keeps only what is its own. In the rank tests that means deleting Row and Text and writing paths such as "BT_LIST/3/NAME".

I could keep the small row helpers and just point them at the new lookup. But a path string already says which row and which child, and keeping local wrappers is the very duplication I am removing. The game-at-menu helper should probably reset Menu.OptType itself before the game starts, as AtMenu does now. Then no test class needs a Dispose for it, and the order in which tests run stops mattering.

The semantics need care. The old row checks found children whether or not they were active, then read activeSelf. A path lookup in the style of Commands.Active most likely returns only shown objects. So "a short last page hides the spare rows" becomes "BT_LIST/2 is not found", and a trophy's presence becomes a cast of the found object to bool through Unity's implicit conversion. That holds only while the parent row is active, which it is for rows 0 to 7 on the first page. The label lookup should fail the test with a clear message when the path is not shown, rather than throw on a null. The name passed in matters too: the gold board expects "Ranker" at the top and the paging test expects "Pager" on the last page, so the menu helper must use the given name exactly. With no name it should make a fresh one, because taken names are refused.

Beyond the rank tests, the friend, dance and room tests must switch to the shared helpers. The social helper class, DanceTests.Post, OtherPlayer, AtMenu, Under and Text, and the Dispose methods all go. OtherPlayer now only needs to hand back the pid, since that is all its callers use. The shop tests' new-character helper probably goes or shrinks once nothing else calls it; I still need to check that.

The rank tests should keep asserting what they do now, with the same meaning. On the money board: No.1 to No.8, Seed names, trophies on the first three rows only, 9900 and 1 on the top row, and rank 10. The gold and battle boards should show their titles, top rows and ranks. Paging should hide the spare rows on the short last page, stay put past the end, and show row 7 again on return. A missing label should fail the test with a clear "is not shown" message, not a null reference.